The level tests only check how the born manager picks player spawn positions. The dynamic parts of a level have no coverage at all: doors opened or closed by batch messages, rooms that close once their batches are dead, blocks that move, and platforms that move, freeze and crush what is beneath them. These behaviours drive spawn points and DOTween animations, and they break quietly when nobody is watching. I want tests in the level test class that build small scenes in code, send the manager's messages, and check spawn-point state, tween positions and the callbacks.

Right now LevelTests only exercises BornManager, for example GetPlayerBornPos wrapping around to the first or last point. Everything under DynamicManager runs untested: DoorManager with DynamicDoorTween and DynamicDoorOpen, RoomManager with DynamicRoom, BlockManager with DynamicBlock, and DynamicMove with DownTrigger. They all react to dm.SendMessage(kind, batch, distance), turn Born points on and off, and play DOTweenAnimation components by id. So the tests will mostly assert Born.active and batch values, transform positions after running the tween clock, and the public hooks: OnCloseRoom, OnBlockMoved, onCosed and UnitHandler.OnDownDead.

Each test needs the same scene, so I'll add helpers. Level(ids) builds a tagged Player with a collider and UnitHandler, an empty "Monsters" object, and an inactive Dynamic root holding a BornManager whose points are switched off. It leaves the root inactive so each test can attach its pieces first. Start then activates the root and steps one frame. Anim adds a linear, non-autoplay, non-autokill Move tween, so positions are predictable once the one-second default duration has run out. B(id) finds a born by name. I'd rather build everything in code than use prefabs, because then each test shows exactly which fields drive the behaviour.

For doors, the batch string "1,x,2" tells me a non-numeric entry has to be tolerated. Message kind 1 with batch 3 should do nothing. With a wanted distance of 10, the door at x=12 should be chosen over the one at x=5. Opening should activate that door's borns and stamp them with the batch number. Kind 3 with the same batch closes it again and runs the second tween. A DynamicDoorOpen with an empty tween id opens on its own batch through kind 3.

For rooms, the point to pin down is that closing happens exactly once, and only after all dead batches arrived and the player left for another room. A monster entering room 2 must not count, and a later dead batch must not close it a second time. Open and Close should toggle nextBorns, and curBorns should be switched off on close.

For blocks, one with become=true must wait for the player inside and the dead batch. Its tween onStart and onComplete hooks should disable and then enable borns, and OnBlockMoved should record 1. A block with become=false should move only after the player exits.

For the platform, a kind 3 message on its batch starts the move and toggles borns. Kind 3 with batch 0 should freeze the platform, which I check by comparing y after more time passes. Kind 4 resumes it until it reaches -3. Down() should kill only the Player or a "BodyCollider" currently under it, never a random crate. It should also stop killing once the player exits. Having the player re-enter while the body is present should kill both, which probably means the trigger fires while the platform is already down, and that needs a check in DownTrigger.

No other files need to change if these hooks are already public. I'll confirm the field names, including the onCosed spelling, against the components before relying on them.